The fetch options for the app's dependency container are being reworked, and the editor control still asks for its command bus the old way. The editor should keep getting the one command bus shared across the app, so the commands it sends reach everyone else listening.

Right now PSEditor fills its `_commandBus` field from `DependencyService.Instance.Get<ICommandsBus<enCustomCommand>>` using `enDependencyFetchTarget.ForcePooled`. The enum now has only `GlobalInstance`, `NewInstance` and `NewInstanceForEachCall`, so that value has to be mapped to one of them. A command bus only works if senders and listeners hold the same object. `GlobalInstance` is documented as the one shared instance, so it is the right choice. Either "new" option would give the editor a private bus that nobody else listens on.

The container is now a class named `DependencyService` in `Pelvilix.Services`. A view file like this probably also imports Xamarin.Forms, which has its own `DependencyService`, so the bare name would be ambiguous. I'll add a using alias that points it at ours.

The field initializer runs on every construction. `Instance` is set in the container's constructor, so the container has to exist before any editor is created. Other call sites that use the old enum values need the same mapping; the snackbar one already moves to `NewInstance`. A test should assert that the editor's bus is the same object as a plain `Get<ICommandsBus<enCustomCommand>>()`.